The PdfGraphics property that holds the target content stream is named ProcessAspect, which says nothing about what it is. Callers in SVG forms, Type3 glyphs, form XObjects and page graphics struggle to read. Rename it so the name says it is the content stream being drawn into.

Today every drawing path reaches the target PdfCosStream through PdfGraphics.ProcessAspect. In this SVG code, the form's bounding box is set first. Then Graphics.ProcessAspect.InternalStream gets a fresh PdfBlockStream, and that stream goes to PdfContentStreamUtility.ClearVector with the full width and height. The name hides that this is the content stream. It also collides with PdfTokenWriter.ProcessAspect, a static writer method the glyph code calls on the same stream. I rename the property to ContentStream. It is a pure rename with no change in behaviour.

Because it is a property rename, every reference has to move with it. That covers the Type3 glyph constructor, the form XObject constructors, LoadRegistry and UncheckConfig, and the page graphics code that flate-encodes the current stream and inserts a new one after it. The page graphics' UncheckDirectory override becomes ResetContent, which probably means the base declaration and callers change too. I still need to check those and any other uses. PdfTokenWriter.ProcessAspect keeps its name. A test should confirm that an SVG form's output bytes, starting with the ClearVector rectangle, are the same as before.